The settle tests check the "0010" answer for a second checkout of an already settled fast-food bill in a separate test that repeats a whole settlement just to set it up. Cover that case inside the existing fast-food cash test, without the duplicated setup.

Right now the fast-food cash test sends FastFood(2, billId, 45, Cash(50, 5)), expects success and checks that FastFoodPaidBills contains the bill at 45. CheckoutOfASettledBillAnswers0010 then starts over with a new billId, settles it with Cash(45, 0), and sends the same request again. The first send adds nothing to what the cash test already covers. I can fold the second checkout into the cash test, reusing its billId and its settled state, and drop the separate test. The comment saying SettleAccountsKCMain.DoSettleAccounts treats "0010" as checked out on another device moves along with it.

The repeat send in the cash test uses Cash(50, 5), the same tender as the first payment, so it is an exact retry. It should return false with code "0010". FastFoodPaidBills should still hold exactly one entry for that billId, which shows the retry does not record a second payment. The code and list out variables are already declared in that test, so they can be reused.